On the custom-ticket property pages, a date that is cleared elsewhere does not go away. When the ticket's "Due Date" is set to null on the server and the ticket details reload, the date picker still shows the old date, because a missing or zero date leaves the shown value as it was. Reloaded details should match what the server holds, so a cleared date should clear the picker. We also want test coverage for the property pages against a seeded server, including clearing and then setting a module value that was filled only by a template default.

Today DatePropertyViewModel.DeserializeValue sets Value only when GetTicketValue() gives a nonzero long. A comment there says outright that a zero or missing date leaves Value unchanged, so an earlier date stays in the picker. That is the bug. After slab.SetDetails(...) with a ticket whose "Due Date" is null, OnTicketDetailsReady runs deserialisation again and the stale date is still there. The fix is an else branch that sets Value to null. HasValue is still raised after either branch, so bindings that depend on it update as well.

Clearing a date also feeds the comment text. In GetDateCommentMessage, the "to" end is converted whenever it is non-null, so an empty string would throw in Convert.ToInt64. That needs the same IsNullOrEmpty guard the "from" end already has. It probably also helps to check whether other screens show stale data on reload the same way. The ticket view model's SaveTicket and FetchDetails use this.ticket inside their callbacks, and that object may have changed by the time the callback runs. Capturing the ticket in a local first, and fetching again only if it is still the one shown, avoids filling the wrong ticket.

For the test, this file currently builds its StateManager through FormatterServices and backing-field reflection, because the constructor reads the plug-in name through Utility, and Utility needs WPF. The clash window test now needs the same thing plus an InteractionManager. So I am moving that setup into a shared SeedServer.StateManager(controller, interactionManager) helper rather than copying it. The test class then calls the helper and drops its private Set method along with the Reflection and Serialization usings.

The new test needs real CustomTicket objects with full details. A small Ticket(title) helper lists the tickets in the model, finds the one with that title, and fetches it by id. The first half uses a TextPropertyViewModel on the "Inspection" module whose template default is "Site team". It sets Value to "" and then to "jsmith", and checks that the server stores "jsmith". This checks that a value filled only by the default can be cleared and then written. The second half builds a DatePropertyViewModel for "Due Date" on "Cracked slab edge" and asserts the value loads non-null. It then nulls the date through UpdateCustomTicket, reloads the details with SetDetails, calls OnTicketDetailsReady again, and asserts Value is null.

The edge cases are a date of 0 against a missing property. Both should clear the picker, and the shared condition handles both. An empty "to" in the date comment should be left out rather than parsed.